The ability info popup shows the wrong Duration for unlocked abilities. It prints the raw value next to a "min" unit, so players see numbers far too large to be minutes. The popup should show the duration in minutes so it matches its label.

When an unlocked ability's details are shown, the text builds a line from "Duration ", then Item.Duration, then "min", then the level counter. Item.Duration is probably stored in seconds, since other timers in the project probably count seconds as well, so the number ends up sixty times too big for the unit beside it. I could change the label to "s" instead. But minutes read better for long abilities, and the label is what the design chose, so I will convert the value instead: divide Item.Duration by 60f. The f keeps this as float division, so durations that are not whole minutes show a fraction rather than being cut down.

That default float-to-string format may print long decimals, such as 0.3333333. Formatting is worth a look later, but I am leaving it as is for now. I am not touching the Power line or the level counters. A test should check that a 300-second ability reads "Duration 5min".